When several revision modules are open, creating a new worksheet (FeuilleTravail) in one of them runs every module's default-value logic on it, not just its own. Each new sheet should get only the defaults of the module it is created in, so sheets are not filled from the wrong module.

In the constructor, each module subscribes FeuilleTravailViewInstance_SetDefaultValues to the static FeuilleTravailView.FeuilleTravailViewInstance.SetDefaultValues event. The handler then calls RenseignerFeuilleParDefaut on e.NewEntity without any check. Because the event lives on a shared static instance, every live module's handler fires for every new sheet. So a sheet created in one module is also filled by all the others, and the result depends on the order in which the handlers run. The comment there says the handler is never unsubscribed and that handlers pile up for the life of the process.

I am keeping the subscription as it is and adding a guard instead. The event args carry e.EntityView, and its Module tells which module the view belongs to. If it is not this same instance (ReferenceEquals, not value equality), the handler returns early. Moving to a per-module view instance would be a larger change. Unsubscribing alone would not stop two open modules from filling each other's sheets. Old handlers still stay attached, but they now skip sheets that are not theirs. That leak probably needs separate work, and I am rewording the comment to describe the shared subscription. A test should create two modules, add a sheet through one, and check that only that module's RenseignerFeuilleParDefaut runs on it.